Importing a logbook file into the ledger fails in several ways that do not tell the user what is wrong in the file. A DataIdent that appears on more than one row triggers a misleading "Programming error" about order comparison. A data row with fewer cells than there are headers can crash the import. An Internal Standard uncertainty that cannot be parsed throws an exception instead of giving a line-numbered error. A file that matches none of the loaded data files is only rejected on the real load, after validation has already passed. I want each of these handled cleanly, with clear errors.

The order check builds LogBookSampleOrder by adding the DataIdent of every non-meta row. It then trims both LogBookSampleOrder and LogBookFileOrder to the entries the other list contains and compares their counts. Membership filtering does not remove repeats. So a DataIdent that appears on two rows stays in the sample order twice, the counts differ, and the user sees "Programming error. The order comparison between the ledger and the data files is not matching the lists correctly." That blames the code for a normal input. I want to record each DataIdent only once, the first time it appears. That keeps the first-seen order, which is what the comparison cares about. I could instead dedupe after filtering, but skipping repeats while building the list is simpler, and the comment above the count check should then say the lengths match.

In the main row loop, the only length check compares a row against CompulsoryHeadersCount. A row can pass that check and still be shorter than DataHeaders, and a later lookup by header index past its end throws. Missing trailing cells in a delimited file usually mean empty values. So after the compulsory check I want to pad justTheValues with empty strings up to DataHeaders.Count. Empty strings then go through the same empty-value handling as any blank cell. I'd rather do that than guard every indexed access one by one. Rows too short for the compulsory columns still get the existing line-numbered error.

The Internal Standard uncertainty branch throws a bare Exception when TryParseDouble fails. Everywhere else in this method a bad value sets ErrorMessage and returns false. A throw escapes that contract and loses the line number. I want it to set ErrorMessage with "Problem with line" plus i + 1, the same numbering used elsewhere, keep the column text built from Element and UncertaintyChar, and return false.

The no-match check runs only when ParseOnly is false, and it looks at LogBookLedger.Log.Count. The validation pass never fills the ledger, so it cannot catch this case. A load therefore passes validation and then fails on the real pass, and only then is the ledger reset. UsedTimePeriods is probably filled on both passes as rows are matched, so counting it lets the check work in either pass. It should run on the real pass, and also on a validation pass with CreateMissingEntries set, because that pass matches entries the same way the load does. A plain parse without CreateMissingEntries may happen before any data files are loaded, so it must skip the check or it would reject every file. LogBookLedger.Reset should only be called on the real pass. I still need to confirm that UsedTimePeriods is filled on the parse pass in the same places where a match is recorded.

Tests should cover four cases. A logbook with a repeated DataIdent in the right order should import without the programming-error message. A row with all compulsory cells but missing trailing optional cells should import and not throw. An unparseable Internal Standard uncertainty should return false with the correct line number. A file that matches nothing should fail on a validation pass with CreateMissingEntries set, while a plain ParseOnly parse with no data loaded should still succeed.